When an HTML 3.2 template uses its own form tag (MasterFormTag off), any non-ASCII text in the template, such as "Grüße", is damaged in the rendered page. Other template paths keep this text. This path should keep the template's characters as they are.

On the path where the template's own "<form>" tag is swapped for the generated form action, the code reads the whole template stream with ReadStringFromStream using TIdEncoding.en7Bit. It then replaces the tag with IWTextReplace and wraps the result in a new TStringStream. The existing comment already says non-ASCII characters are lost here. The 7-bit read strips the high bit, so characters like ü and ß come out garbled before they ever reach the string stream.

The fix is to read with the encoding that TStringStream writes back, which is enANSI, so the round trip is lossless. Widening only the read is enough. The size argument stays ATemplateStream.Size, so the byte count is unchanged. Whether ANSI is the right code page for every template file probably needs a separate look. A test should render an HTML 3.2 form whose template has its own form tag and non-ASCII text, and check that "method=\"post\">Grüße" appears in the page.